The method that builds the branch-profile change log keeps its lines in a local called `array`. The name is misleading because the value is a lazy sequence of formatted strings, not an array. Rename it to say what it holds, so the next reader isn't misled. The method's output must stay exactly the same.

The method takes the row states from `viewprofilesetup.GetRowStates<Model.Admin.SetBranchProfileSC>(true)` and drops rows whose `cbranchcode` is null. It goes through `ToDictionary` and then projects each entry into a "state-->code - name - …" string. The result is a deferred `IEnumerable<string>` that only runs when `string.Join` with `Environment.NewLine` consumes it. Calling it `array` suggests it has been materialised and can be indexed, and it is neither. `logLines` describes what it is, one log line per changed row.

This is a pure rename of a local. I'm leaving the query alone, including the `ToDictionary` step, which the comment says throws `ArgumentException` on duplicate keys, and the empty-flag-to-space handling. Changing either would alter behaviour, and that is not what this task is about. The variable is local, so nothing outside the method needs to change. A test comparing the joined output for a couple of rows, one with empty flags and one with a null branch code, should give the same result before and after the rename.